The highscore example's Update reads the highscore list without taking the lock that the Get callback holds while it writes that list. The display can iterate a list that is being filled. Reads should be synchronized with the writer so the shown table is always consistent.

Right now Update returns early if HighscoreList or highscore is null, or if highscoreUpdated is already set. Otherwise it walks the highscore list, builds the text, assigns it, and then sets highscoreUpdated to true. An existing comment already admits that this loop does not take the lock the Get callback uses while writing. If the callback runs on another thread, the foreach can fail with a modified-collection error or show half-written entries. I plan to wrap the iteration in lock(highscore), the same object the callback probably locks on, which still needs a check in the callback code.

I also want to move the highscoreUpdated = true assignment inside the lock, so the flag and the read happen together under the writer's exclusion. The callback probably resets that flag while holding the lock. With that ordering, an update that lands after this read is not lost. I only build the string and set the flag under the lock. The assignment to HighscoreList.text stays outside, so the lock is held briefly and the Unity UI work stays outside it. A test should drive concurrent writes during Update and confirm that nothing throws and that the last write is eventually displayed.